The test code for forcing a heart beat by pausing and unpausing the player loop exists twice: as a private helper in QuestTests and written inline in a CruiseTests test. The two copies can drift apart. Tests in any class should share one heart-beat helper.

In the cruise PvP defence test I save CibaNetworkTime.onHeart and wrap it to capture the request. Then I toggle UnityPlayerLoop.SetPaused true and false, wait with GameFixture.Until until a heart arrives, and put the original handler back. QuestTests has the same steps in a private static Heart method. That method can't be reached from CruiseTests, which is probably why the code got copied. Two copies mean a fix to one, such as how the original handler is restored, will likely miss the other.

I'll move Heart onto GameFixture as a public static method, next to Until and Second. Inside the fixture it can call Until directly. Then I'll delete the QuestTests copy and replace the inline block in CruiseTests with one call. The body stays the same, so behaviour doesn't change. One caveat remains: if Until fails, the assert throws before the handler is restored, exactly as before. To check, the cruise test should still see pvpDefenceNoticeCount equal 1, and the QuestTests callers, which probably still call Heart() unqualified, need a look to confirm they reach the new GameFixture method.